The web app services use throwaway local names that make the code hard to read and review. In CurrentDeliveriesWebAppService, the ERP user service params object is called `s` in almost every method. The aggregation loop calls a found list item `itemExists`, which reads like a boolean. `GetWidgetInformation` takes a date parameter named `now` even though callers may pass any day. Sibling services have the same problem with names like `test` and `packingType`. I want descriptive names throughout with no change in behaviour, so the next person can follow the code without guessing.

In CurrentDeliveriesWebAppService, every public method begins by calling `_erpUserServiceHandler.GetErpUserServiceParams()` and storing the result in a local named `s`. The methods then read `DateTimeProvider`, `ActiveTenantId` and `ErpService` off it. A one-letter name says nothing about what the object is. The sibling services already use `erpUserServiceParams` for the same call: ReturnShipmentsWebAppService and QualityWebAppService both do, for example. So I'll use that name here as well and keep one consistent convention rather than invent a new one. I considered shortening it to something like `params` or `ctx`. `params` is a C# keyword, though, and an abbreviation would just bring the ambiguity back.

The aggregation in `GetAggregatedCurrentDeliveriesByDates` calls `resultList.FirstOrDefault(...)` and stores the match in `itemExists`. That variable is then mutated: `AggregatedLines` is incremented, and `OrderQuantity` and `Quantity` are added to. A name shaped like a predicate hides that this is the aggregate row being accumulated into. `existingItem` says what it is. The match keys stay exactly as they are: `No`, `RequestedReceiptDate` and `PalletType`. I'm not touching the grouping logic, only the name.

`GetWidgetInformation(string currentVendorId, DateTime now)` passes its parameter as both from and to dates to `GetDeliveryStatistics`. Calling it `now` suggests the method reads the clock itself, or that only the current instant makes sense. Renaming it to `date` is more honest. Since it's a parameter, I need to check that no caller uses a named argument `now:`, because that would stop compiling. Positional callers are unaffected. The controllers or view components that call it probably pass the value positionally, but I'll search to be sure.

The same cleanup belongs in the neighbouring services, for consistency. In ReturnShipmentsWebAppService, `test` becomes `vendorCultures`. The two converter methods there have their singular and plural names backwards: the list converter is called `ConvertToReportReturnShipment`, while the per-item private static one is `ConvertToReportReturnShipments`. I'll swap them so the plural name handles the list. In QualityWebAppService, `test` becomes `qualityDocuments`. `GetPdfDataByVendorAndFreightNo` actually takes a `documentNo`, so it becomes `GetPdfDataByVendorAndDocumentNo`, and every caller of that public method needs updating. In SettlementsWebAppService, `packingType` actually holds a line model from the `packingLines` dictionary, so `packingLine` fits. In VendorExtraNetMenuPluginController, `loggedInVendorId` and `selectedVendorId` should follow the cookie helpers they read from, `GetCurrentVendorInfoCookie` and `GetSourceVendorInfoCookie`, so they become `currentVendorId` and `sourceVendorId`.

Edge cases are mostly about renames colliding or drifting. In the ReturnShipments swap, both names exist at once, but since one takes a list and the other a single item, no half-edited state can ever leave two methods with the same name and signature. I also need to confirm that each call site ends up pointing at the right overload, since the parameter types (list versus single item) differ. For the controller, the argument order into `GetVendorPersonalizeViewModel2` must stay source first, then current, as it is today.

No behaviour should change, so the existing tests should pass untouched. If there are tests covering the widget or the aggregation, they pin things down well. Aggregated delivery results should still merge rows with equal `No`, `RequestedReceiptDate` and `PalletType`, summing quantities and counting lines. The widget result should still come from statistics queried over the single given date. Beyond that, a successful build across all callers is the main check for the public method renames.